When sending a bin file, a solid-fact configuration or an args-adjust configuration to a scanner board position, any exception thrown during the send currently leaves the caller blocked forever. The UI's progress form never closes and the method never returns, so the whole operation hangs with no feedback. A send that throws should instead be reported the same way as any other failed send: the progress form closes, the waiting call is released, and the method returns false so the caller can react.

Each of these send methods starts a task that calls a helper, such as NCPFileHelper.ScannerBinFileSend or NcpArgsAdjustHelper.ScannerArgsAdjustSend. A continuation on that task assigns sendResult from res.Result, calls CloseProcessForm, and sets lockerUpdate, and the calling thread blocks on lockerUpdate. If the helper throws, the antecedent task is faulted, and reading res.Result inside the continuation rethrows as an AggregateException. The rest of the continuation never runs, so the form stays open and lockerUpdate is never set. The doc comment on SendBinFile already admits this.

The smallest fix is to guard the read in each continuation: sendResult becomes !res.IsFaulted && res.Result. Because of short-circuiting, Result is only touched on a non-faulted task. CloseProcessForm and lockerUpdate.Set then always run. I could wrap the continuation body in try/finally, or pass TaskContinuationOptions. Those would spread the same idea less directly, and the boolean already carries "failed" to callers, so a fault can simply map onto it. A cancelled task would still throw on Result. These tasks aren't given a cancellation token, though, so that path probably doesn't arise, but it is worth confirming.

The same pattern appears four times: two bin-file sends (with the first argument false or true), the fact-solid send, and the args-adjust send. All four get the same guard, and the SendBinFile comment changes to describe the new behaviour. A test should make the helper throw and assert that the method returns false rather than hanging, and that the progress form is closed.